When the TaskDialog assistant generates code and only the first line of the main instruction or the content is filled in, the text is emitted without surrounding quotes. The result is broken VBA, for example strMain = Save? instead of strMain = "Save?". Single-line texts should come out as proper quoted string literals.

In the branch where txtMain1 has text, strMain starts out as Replace(txtMain1.Text, """", """""") with the embedded quotes already doubled. Only when txtMain2 also has text does the code wrap everything in quotes, joining the two parts with vbCrLf. If the second line is empty, the escaped text goes through bare, so the inserted assignment is not valid VBA. strContent works the same way with txtContent1 and txtContent2. The fix is an Else on each of those If blocks that wraps the single escaped line in quotes. Quoting once at the very start would look neater, but it would clash with the two-line concatenation, which builds its own quotes around each part.

The branch where only the second field is filled also needs a look to see how it quotes. Embedded quotes stay doubled either way. A test that fills only txtMain1 and txtContent1 should find strMain = "Save?" and strContent = "Changes are kept." in the inserted code.